The sloped sector class no longer fits the shared Sketch enums and rendering APIs that the rest of Sketch.Busi now uses. It still refers to old spellings for update flags, face IDs, drawing props, property groups, level relations, dimension units and property types. It also passes raw results where a wall-openings collection is expected and calls the render list without an argument it now takes. The file needs to build and behave as before against the current names. One fix matters to users: the metric slope-in-degrees property should show as a plain decimal value.

Across this part of the project the shared enums have moved to shorter names. The deck, wireface and ceiling code now use `DrawingProps.DECK`, `FootingConstructionID.FC_NONE`, `PROP_GROUP_ID.CEILING`, `RELATION_TO_LEVEL.ABOVE`/`BELOW`, `LockOptions.Locked` and `PROP_TYPE.DECIMAL`. This sector class still writes `SktFaceID.kUnknownFaceID`, `UpdateType.Dimension | UpdateType.Property`, `DrawingProps.DP_TEST_SQUARE_VALID`, `Readingtype.Default`, `PROP_GROUP_ID.RENDER`, `RELATION_TO_LEVEL.RELATION_ABOVE` and `SktDimensionUnit.Inches`. I need to bring it in line with the names its neighbours use, one mapping at a time, and keep its behaviour.

Most of these map one to one. `kUnknownFaceID` becomes `SktFaceID.None` in both the roof and wireface branches of the line-building code and in the slope property's container check. The hole, base height and height setters raise `UpdateType.Area | UpdateType.MEASUREMENTS | UpdateType.UpdatePropertyList`, which carries the same intent of area, dimensions and property refresh. `FloorAbove` uses the same `ABOVE`/`BELOW` pair as the ceiling code, so the options stay consistent across object types. Inches becomes `Inch`.

Some need judgement rather than spelling. The test-square draw props become `HIGHLIGHT` when `IsValidOnRoof` holds and `INVALID` otherwise, which keeps the valid/invalid colour split. There is no `RENDER` property group, so the three render-material properties go to `DISPLAY`. The equipment check compares against `Readingtype.None`. I still need a look to confirm `None` is the "no reading" value that `Default` meant, otherwise ordinary sectors would lose their dimensioned properties.

The metric slope case is a real fix, not a rename. The value there is one number in degrees with `DecimalPlaces = 1` and a range up to `MaxRoofSlopeDegrees`. Marking it as a coordinate triple makes no sense for it. `PROP_TYPE.DECIMAL` matches what the wireface metric slope now uses. The imperial branch keeps its `origSlope * 1524` value and range.

Two call sites are API shape changes. `GetAllOverlappingWallOpenings()` and `GetWallOpenings()` now seem to return something that has to be wrapped in `WallOpenings` before the loop runs over it. I'll construct it in both branches rather than change the callee signatures, which other callers probably depend on. `RenderList.TexturedPolygon` and `RenderList.Polygon` take an extra trailing argument. The other files pass literal z-orders where named constants used to be, so I'll pass 0 here. That probably keeps the default lowest layer, but I should check what that parameter means. If it is a fill type rather than an order, 0 may pick the wrong mode. Other files in the namespace carry the same kind of renames and have to land together.

For tests, a metric sector's slope property should come back as `DECIMAL` with one decimal place. `FloorAbove` should offer exactly the two relation options and map the value correctly for both signs of base height. The render-material properties should appear under the display group. A sector with no reading type and no equipment days should still get dimensioned properties. A sector off any roof face should take the fallback path, with the valid/invalid highlight chosen by `IsValidOnRoof`. Wall-opening iteration should give the same openings through both the wall and exterior-surface branches.